Several COM interop interfaces mark their type-library flags with the bare number 4304. Nobody can tell what it means without decoding it, and the doc comment on `_xnGuiXP` lists only some of the flags. The declarations should state their flags readably and match the type library exactly.

`_xnGuiXP` and `_xnMD5` both carry `TypeLibType(4304)`. Decoded, 4304 is 0x10D0, which is `FHidden` (0x10), `FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000). The summary on `_xnGuiXP` says the interface is dual, dispatchable and hidden. It leaves out non-extensible, which is how a bare number misleads. I'll replace the literal with the OR of the four `TypeLibTypeFlags` members and fix the comment to name all four. I'm not using a shared constant, because the flags at each site then read directly against the type library.

The resulting value must stay exactly 4304, so nothing changes at runtime for these `ComImport` bindings. The other interfaces using 4304 need the same edit. Any that use a different number probably need their own decoding rather than a blanket copy. A reflection test should check that each interface's `TypeLibTypeAttribute.Value` still equals its previous number.